The test helpers that build prefab-like objects and reach the shared dialog are called through a class named Jobs7. That name says nothing about what the class does, so anyone reading a test has to look up Jobs7 to learn that it adds components, wires up widget groups, sets private fields, creates the dialog root and finds the open dialog. I want these calls to read as prefab helpers everywhere in the test suites, under a name that says what they are. Test behaviour must not change. The rename should be complete across every test file so that no caller is left on the old name.

This file's tests call Jobs7 for several prefab chores. Jobs7.DialogRoot() sets up the place dialogs open into. Jobs7.OpenDialog() returns the current dialog or null, and tests read its Explanation and Buttons.TwoRed from it. Jobs7.Add<T>(parent, name) creates a named child that carries the component. Jobs7.Widgets(obj, ...) fills widget groups such as "prize" or "Widgets". Jobs7.Field(obj, name, value) sets a named member like "tukutamaInfo", "itemRoot" or "bgColor". All of these deal with putting together the pieces a prefab would normally hold, plus the dialog a prefab would show. The number-suffixed name hides that, and it looks like its neighbours Jobs3, Jobs12 and Jobs18, which do unrelated things.

The fix is a rename. The class becomes Prefab, and every call site changes to match. The method names and signatures stay the same, so each call only changes its receiver. I'm not splitting the dialog helpers into a class of their own. That would be cleaner in theory, but it would double the churn, and in these tests DialogRoot and OpenDialog are used together with Add and Widgets in the same setup. One class with an honest name is enough. I'm also leaving Jobs3, Jobs12 and Jobs18 alone. Jobs12.Widgets and Jobs12.Group sit right next to Prefab.Add in this file and might belong with it, but I'm not sure what they do, so renaming or merging them should wait for a separate decision.

In this file the call sites include the dream scout draw that checks no error dialog appears for status 1509, and the scout ticket panel setup. They also include the bonus status 1505 test that expects a dialog, and the medal prize row and mini card construction. The rest are the tsukutama shop row, whose button and panel group wiring uses Add and Field heavily, the gacha purchase that confirms with the TwoRed button, and the extension contract refusal whose dialog should read "Server error 601". The arguments stay exactly as they are. Only the receiver changes.

The name has to change in every test file, not just this one. The boot and blocked-account test in the Rules namespace uses it, as do the dream scout root test and the mini card drawer setup. So do the tournament list, caution and result panel tests, and the pennant medal exchange tests, including a local MiniCard helper. The declaration of the helper class itself gets renamed too. I should search the whole test tree for "Jobs7." afterwards, because one missed call is a compile error for the whole assembly. I should also check that no other type in these namespaces or the game code is already called Prefab. If one is, the simple name could become ambiguous or resolve to the wrong type, and I would need to qualify it.

There are edge cases to check. Any doc comments or string messages that say Jobs7 should be updated. Reflection lookups by class name would not fail at compile time, so I should grep for the string as well as the identifier. Field sets members by name, but those are names of fields on the target objects, not of the helper, so they are unaffected.

No new test is needed. The existing suites are the check: they must compile and give the same results as before. In particular the dialog assertions must still pass, both the ones expecting null within 0.5 seconds and the ones expecting a dialog with the exact Explanation text.